The test host cannot drive the back-key flow. Pressing the device's back key should bring up the logout popup (both Logout and LogoutDemo), with a Quit button that ends the program and a Cancel button that closes it. Scripted taps on popup and double-up buttons also ignore whether the button is actually on screen and enabled, so scripts can press buttons a real player could not.

The scene builder has a private Click helper that only runs an action when the button exists, is active in the hierarchy, its BoxCollider is not disabled and its UIButton is enabled. Otherwise it logs a refusal. Other builders bypass it. The bankrupt popup's cashier words call OpenCashier or OpenDemoCashier directly, and the double-up words call RedChoice, BlackChoice or the card taps directly. I make Click public so those builders can wrap their calls in the same visibility check against the relevant container or game object. Its log prefix then changes from "[Hall]" to "[Host]", since the helper is now shared. The alternative of copying the check into each builder would drift.

I also add a prefab factory, registered under both Prefabs/Popup/Logout and Prefabs/Popup/LogoutDemo. It builds a popup with a Quit child carrying UIButton plus AppQuitButton and a Cancel child carrying UIButton plus ClosePopup. The command table also gains "back" (Escape held for a frame), "continue" and "exit", and there is a NotEnoughMoney prefab. A test should check that "back" opens the logout popup, "exit" quits, and a hidden cashier container refuses the tap with the log line.